Many billing and report forms each print the bill amount in words through an unqualified ConvertNumbertoWords call. They also carry using directives for namespaces that are no longer wanted, such as RestaurantManagement.AppCode. Every print path should use the same single amount-in-words conversion, and the stray namespace imports should be dropped.

This print handler converts FinalAmount_txt to a decimal and formats it with "00". That rounds it to a whole rupee string, which goes through Convert.ToInt32 and then through an unqualified ConvertNumbertoWords. A bare call like that probably resolves through one of the namespaces this file imports, RestaurantManagement.AppCode or HotelManagement.AppCode. Those imports are what I want to drop. So the call needs a definite owner, and BillEntry in HotelManagement.Bill is where the shared converter lives. Because this file is already in that namespace, BillEntry.ConvertNumbertoWords resolves without any using directive.

I call the method qualified rather than keep a local helper per form, so that every form shares one implementation. The other Bill forms get the same treatment. The Report forms need Bill.BillEntry because they sit in another namespace. The rounding and the Int32 limit do not change. A test should check that known amounts such as 1234.50 still print the same words as before.